The enum members this data-loading code uses have been renamed in their definitions: the form-control types, the match, match-player and club field indexes, and others. Many now follow a column-style naming. As a result this file refers to names that no longer exist, and it does not build. The code should use the new names and behave exactly as before. That covers collecting person-picker and injury-code-picker values from layouts and loading match, match-player and club data for game analysis. These lookups feed the dictionaries that forms and reports depend on.

Right now this code filters layout fields by FPControlType.PersonDropDown, and when the caller passes FPControlType.UnknownFP it treats that as "any control type". It reads an injury code picker's id from the text before '~' when the control type is FPControlType.InjuryCodePickerDropDown. When it loads matches, it asks for a list of MatchFieldIndex members such as MatchId, SeasonId, LeagueBallTypeId and VideoOfficial2Id. In the cricket branch it adds DateTimeStart_Cricket, DateTimeEnd_Cricket, MatchLengthCricket and LeagueCodeMatchTypeCC. In the other branch it adds DateTimeStart_NonCricket. Match players and clubs are fetched with MatchPlayerFieldIndex and ClubFieldIndex arrays in the same style.

Those enum members have been renamed where they are defined, so each of these references is now a compile error. Sibling files are being moved onto the new names in the same way. One example is ConversationFieldIndex.EntityType becoming fldEntityType, and the FPControlType and EntityType arguments in the dictionary loaders change too. This file has to follow so the project builds again. I could add the old names back as aliases on the enums instead. I'd rather not. That keeps two spellings per value, duplicate enum values make switch statements and ToString ambiguous, and every other caller is moving anyway. So the fix is to update each reference in place: FPControlType.PersonPicker, InjuryCodePicker and Unknown, and for the field indexes the fld-prefixed members such as fldMatch, fldSeason, fldBallType, fldClub, fldName and fldPlayer.

The mapping is not always one to one, so I need care. DateTimeStart_Cricket and DateTimeStart_NonCricket both become fldDateStart. After this, both branches in the match loader and in the description lookup request the same start column. Only the cricket branch still adds fldDateEnd, fldMatchLength and fldClassification. I need to confirm that the match entity's start-date accessor now reads fldDateStart for both sports. Otherwise non-cricket matches could come back with empty dates. The confiscation type ids move from LeagueCodeConfiscationTypeId and LeagueCodeConfiscationType2Id to fldOfficialReplacement1 and fldOfficialReplacement2. The relation between those names is unclear to me. I'll check that these members have the ordinals RecordData.GetInt32 expects, because a wrong ordinal would quietly hand the wrong integers to GameAnalysisMatchDictionaryItem.

The official ids still come from MatchMetadata.GetAllOfficialFieldIndexes(), and the item builder still reads six officials through GetOfficialIdByIndex. That helper probably already returns the renamed members, but I'll look. The catch-all check in the layout-field filter has to use the renamed Unknown value. If it compared against a stale value, an "any type" call would match nothing.

Elsewhere, every remaining reference to the old enum names in this project has to move too. That includes the dictionary loaders that call GetReferencedEntityIds with the picker types. The compiler will point out any I miss. A successful build isn't enough, though, since a value can change meaning while its name still compiles.

Tests should pin down behaviour rather than names. For cricket and non-cricket matches, the match dictionary should return the same description, start and end dates, match length, ball type, officials and confiscation ids as before. Club names and match-player groupings by club should be unchanged. Person-picker layout fields should still be collected into the field-name map. An injury-code-picker field should still yield the id parsed from the text before '~'. A call with the unknown control type should still return fields of every control type for the entity.